On the purchase list page, the delete action does nothing, and the same is true on the quotation, proforma, sales, sales return and purchase return lists. Users cannot remove a document they created by mistake. Clicking delete should ask for confirmation, since deletion cannot be undone. Once confirmed, it should remove the record, refresh the list and tell the user it is gone.

Right now DeleteAsync(PurchaseListDTO e) has an empty body, so the delete button in the purchase list's row silently does nothing. The page already injects HttpClientBase as httpContext and has LoadData, so it can call the API and refresh the list. What it lacks is a way to ask for confirmation and a way to report the outcome. I'll inject MudBlazor's IDialogService and ISnackbar. The method shows a message box with "Delete!" and "Cancel". ShowMessageBox returns a nullable bool, and dismissing the dialog yields null, so I treat only an explicit true as consent via GetValueOrDefault. On consent it calls DeleteItem on api/Purchase/DeleteAsync/{id}, reloads the list and shows a success snackbar.

I'll use the same shape on every sibling list page so they behave alike. The server endpoints and what they cascade to still need a look. A test should check that confirming removes the record and probably its item lines and payments. Cancelling should leave everything in place.